The search-box test chooses "必应" and later restores "百度" through the string indexer on the engine button's SubItems, and that lookup is not dependable with the DotNetBar in use. The test should reach each engine by the name users see on the menu, so it checks the search behaviour itself and not how the menu is indexed.

Today SearchBox_SearchesWithTheChosenEngine calls SubItems["必应"] on btiSearchEngines to switch engines, and SubItems["百度"] at the end to restore the default. That string indexer probably matches on an item's Name, not its Text, and it may not be dependable in the DotNetBar build we reference. The same problem shows up elsewhere in the tests: the skin test also uses SubItems["CustomTabStyle"], and a bookmark test calls ClosePopup. So this probably comes from the library's API, not from the engine menu itself. I won't rely on the indexer. Instead I'll take SubItems.OfType<ButtonItem>() and pick the one with Single, matching on Text, because the engine's Text is what the test means. Single also fails loudly if there is no match or more than one.

The restore click at the end must change in the same way. The next test checks the engine marked default in the database, so leaving 必应 selected could break it. The assertions stay as they are: after the click the button's Text reads 必应, the tab URL is the Bing query prefix, and pressing Enter in the search box opens a new tab with the query encoded as a%26b.